When an import or export finishes, the dialog's status label gets its final completion text set from a background thread instead of the GTK thread. GTK is not safe to touch off its own thread, so this can misbehave. The final status update should happen on the GTK thread, and the tests should catch it if it does not.

Right now `AppLuncher.LoadApp` calls `Application.Init`, creates the `MainWindow` and runs the main loop, but it never installs a synchronization context on that thread. A `BackgroundWorker` started from the dialogs therefore probably raises `RunWorkerCompleted` on a pool thread. That handler is what writes the final status into the label: `label10` in `ImportDialog` and `lblInfo` in `MigrationDialog`. I could wrap each completion handler in `Application.Invoke`. Installing one context whose `Post` goes through `Application.Invoke` is better, because it covers every worker from one place. The test harness's GTK thread needs the same context, or the tests would not run the way the app does.

For the test, I subscribe to the label's "label" property notifications before the work starts. Each text gets recorded, and a text set from any thread other than the GTK thread gets a marker prefix. The assertion then requires the last recorded text to equal exactly `StringTable.GetString443()`, so an off-thread update fails. The export helper returns messages, so its captured texts live in a static field instead.